The parent-linking loop in the site map generator uses unclear names: the loop variable is `page2`, and a redundant `parent` alias is null-initialized while the add goes through `page2`. This makes a simple lookup hard to read and review. I want it to read plainly without changing behavior.

Right now the loop walks `pages` looking for a page with no `Query` whose `PathSegmentsHashCode` equals `pathSegments`. On a match it copies the loop variable into `parent`, initializes `parent.Children` if it is null, adds the current `page` through `page2.Children`, sets `pair.Parent = page2`, records the pair, flags `find` and breaks. Because `parent` and `page2` are the same object this works. Still, the split alias makes a reader stop to check that the list being added to is the one that was just initialized. I will rename the loop variable to `candidate` and drop the alias, so the null-initialization, the add and the parent assignment all use one name.

I am doing the same kind of renaming in the LLMS view model (`parentPairs`, `cachedPair`, `exclude`), so the two generators read alike. Nothing here changes behavior. The `Query` filter, the hash comparison and the first-match break stay as they are. So no new test is needed beyond what already checks that parent assignment is unchanged, for example a child of "/a" landing under the "/a" page.